In the mesh sampling routine, the local list of kept samples is named `Samples`, with a capital letter. That reads like a property or type, and it breaks the camelCase convention used for locals elsewhere in the codebase. The local should follow the project's naming style so the code reads consistently. Behaviour must not change.

The sampling method builds a `List<Tuple<Matrix, BoundingSphere>>` called `Samples`. It draws candidate faces weighted by cumulative area. A candidate is kept only if its bounding sphere intersects none of the spheres already kept. The method then returns the matrices through `ImmutableArray.ToIArray`. The logic is fine. The only problem is the PascalCase local, which looks like a member at the sites where it is used. This belongs with a wider naming tidy-up that also gives vague locals such as `dimId`, `array1` and `face` clearer names.

I am doing a plain rename to `samples` and nothing more. I will not restructure, for example by keeping spheres and matrices in separate lists or speeding up the O(iterations × kept samples) check, because that would mix a behavioural risk into a cosmetic change. The name appears in the declaration, in the `Any` intersection test, in the `Add`, and in the final `Select`. All of these must change together or the code will not compile. No test is needed beyond the existing sampling tests still passing, since the output is identical.